The loops in GameInfo that build the JSON arrays for the action and time lists use unclear loop variable names, `action3` and `ttt`. They should be renamed to short, meaningful names so the serialization code is easier to read and maintain. Behavior must stay exactly the same.

Two loops in GameInfo build JSON arrays. One walks `action` and pushes into `actionJsonArray`. The other walks `time` and pushes into `timeJsonArray`. Each pushes "[" first. It pushes "," before every element after the first, using the `first` flag as the comment describes, and then pushes "]". The logic is fine, but the loop variables are named `action3` and `ttt`. Those names say nothing and make the code look odd. I will rename them to `act` and `t`. I avoid `action` because that is already the collection being iterated. I avoid `time` for the same reason, since reusing it would clash and confuse readers.

This is a pure rename inside each foreach: the declaration and the single use in the Push call. The `first` flag and the bracket pushes stay untouched, and nothing outside these loops refers to these local names. A test, if any, only needs to confirm the output strings are unchanged for empty, single-element and multi-element lists.